Loading a PDF font whose font descriptor has no /Flags entry currently fails, and no font object is built. /Flags should be treated as optional. Such a font should load as neither symbolic nor nonsymbolic, so documents with these fonts can still be read.

The code fetches /Flags from the FontDescriptor with GetValue and passes flagsValue.ToString() to int.Parse with no check. When the entry is missing, flagsValue is probably null, so ToString throws and no font object is built. Bit 2 of the parsed value then sets IsSymbolic, and bit 5 is the Nonsymbolic flag.

The smallest fix is to treat a missing value as 0 before shifting. That leaves both flags unset, and the rest of the bit logic needs no changes. I am not switching to int.TryParse, because I want a present but non-integer /Flags to keep throwing as it does now. I will update the comment to say so. Code that reads IsSymbolic, or the nonsymbolic flag, probably needs a look to confirm it handles a font where neither is set. A test should pin down three cases: a descriptor without /Flags loads with both flags false, a value of 36 sets both, and a non-integer value still throws.